The documentation test for the command line parser only checks loose fragments, such as a switch name or a category heading, each on its own. It should pin down the real layout of the generated help text. That layout covers type names, the required marker, defaults, the scope prefix and line breaks, so formatting regressions get caught.

Today the test in Documentation_ListsSwitchesWithDescriptionsCategoriesAndTheHelpPage calls GetDocumentation<Settings> and asserts a handful of substrings separately. It would still pass if the description moved away from its switch, if defaults vanished, or if the category heading were not followed directly by its switches. It also expects "<string>" as the type label, while the output I want describes types in user terms: "<text>" and "<number>". The output also needs to show "(default: ...)" and the "[application]" prefix on the level switch.

I'll assert multi-line fragments: the switch line followed by an indented description, the category heading followed immediately by its first switch, and the default values. Line endings differ by platform, so I strip "\r" from the text first and match on "\n" only. That is simpler than building the expected strings with Environment.NewLine. The help page link check stays as it is. The Settings fixture probably needs a level switch with application scope and a default of 0, and that still needs checking.